The test helper that answers a message box only handles one box. Some flows show several boxes in a row, such as a failed registration that reports what went wrong. The later boxes then stay open and block the test. Tests need to answer a chosen number of consecutive message boxes with the same button, still collecting each caption, so such flows can be checked end to end.

Today OnMessageBox hands OnDialog a handler and a predicate that matches forms whose type name is "MessageBoxForm". When a match appears, the handler adds the caption to lTexts if a list was given. It then clicks the button whose text, with "&" removed, equals sButton, or closes the form if no button matches. OnDialog probably arms a one-shot watcher, so only the first box gets answered. A second box shown by the code under test would then sit there and block the test.

I plan to add an optional iTimes parameter defaulting to 1, so existing callers behave as before. Inside the handler, when iTimes is above 1, I re-arm OnMessageBox with iTimes - 1 before clicking. That way the next watcher is already waiting when the current box closes and the code shows the next one. I prefer this chaining to arming several watchers at once, because it keeps the boxes answered in order. Passing lTexts along means every caption lands in the same list. Values of 0 or below still answer exactly one box. The test should call License.Register with an empty first argument, answer two boxes with "OK", and then assert that it returns False and that exactly two captions were recorded.